With Fahrenheit selected, temperature differences are converted wrongly: a span in °F comes out offset instead of simply scaled, so 90 °F of difference does not give 50 K. Delta values should convert correctly while absolute Fahrenheit readings stay as they are.

For Fahrenheit, the conversion computes an absolute Kelvin value as (F·100 + 45967) / 18 / 10, so 32 °F gives 273.15. When bDelta is set, it then subtracts 273.2 from that result. That subtraction is the bug. The absolute path works out to F/1.8 + 255.37, so subtracting 273.2 leaves F/1.8 minus about 17.8 rather than F/1.8. A difference of zero therefore comes out negative. The Celsius branch avoids this because it adds 273.2 only when bDelta is not set, so its offset and the delta case cannot disagree.

I could patch the subtraction to the exact Fahrenheit offset. It is simpler and clearer to compute the delta directly as iTemp / 1.8, because a difference has no zero-point shift. Negative differences work the same way. The absolute path stays untouched, and I am updating the comment to state the 90 °F to 50 K example. A test should pin down that a delta of 90 gives 50, that a delta of 0 gives 0, and that an absolute 32 °F still gives 273.15.